Several local variable names in the manager pages are misspelled. Examples are ColtionList, Itme_Value, GetItme, _Fileds, Colllist, and a password/email array named Fileds that actually holds values. These names make the code harder to read and search. The names should be corrected so they are spelled properly and describe what they hold, and the pages should behave exactly as they do now.

In the role permission page, the menu tree is built in two nested loops. The outer loop fetches children of a top-level menu with SysMenu.Get_ModelMenu into a local called ColtionList1. The inner loop fetches grandchildren with SysMenu.Get_SubMenu into ColtionList. "Coltion" is a misspelling of "Collection", so I am renaming these to CollectionList1 and CollectionList. I keep the numeric suffix, because the two loops already pair SubItems1 with the outer level and SubItems with the inner level, and keeping that pairing makes the nesting easy to follow. Both names are locals, so only their declarations and the foreach that reads each one change. The HTML building, the isShowMenu checks and the checkbox naming stay the same.

The same cleanup goes through the sibling pages. Itme becomes Item. Colllist becomes CollList. The field-name arrays _Fileds and GetItme become Fields. The Fileds array in the personal info page is a special case: it holds the hashed password and the email, not field names, so I call it Values, which reads correctly next to TmpField. Each rename covers its declaration and every use within its method. Before finishing I still need to check that no new name collides with another local in the same method. No new test is needed beyond the pages compiling and acting as before.